The sound manager throws an exception when every audio channel is already busy and another clip is requested. It should quietly skip the sound instead. Separately, the manager singleton can hand back a stale object between tests. The game tests should prove that a saturated sound manager no longer throws, and their checks should not depend on leftover state.

Today both PlaySound and PlaySoundIfNotPlaying pick a channel with sources.First(p => !p.isPlaying), and First throws when no source is idle. The fix is to use FirstOrDefault and return early when it yields null. A dropped sound effect is better than a crash. I am not adding a new source on demand, because the channel pool is probably sized on purpose. MainManager.Instance caches its result with ??. That operator probably bypasses Unity's overloaded null check, so a destroyed manager from an earlier test can still be returned. Looking it up with FindObjectOfType each time avoids that.

In the tests I want to push the sound manager past saturation. I will play hit once more and request musicMenu, then call PlaySoundIfNotPlaying(hit) after stopping the game music. The existing assertions on first.loop and the final hit at 0.5 volume must still hold. The end-screen test currently reads the canvas sortingOrder up front and compares against that value plus 2. I will check the absolute value 2 after the two Show calls instead. That probably assumes each test gets a fresh canvas at order 0, which I still need to confirm against the fixture setup.